The angle-unit checks across the commands refer to the "degree" member of DoubleEdit.eAngleUnit under several different spellings, such as grad, Grad, DEG, degree and DezimalGrad. These should all use one consistent name, so the project builds against the unified unit enums and the degree comparison is clear.

This command builds a ChildSingleCompDrawing2D for each treeID. Its last argument is a flag that is true when mAngleUnitIn equals DoubleEdit.eAngleUnit.grad. Other call sites make the same check with Grad, DEG, degree or DezimalGrad. In German, "Grad" simply means degree, so all of these mean the same unit. With the enum settled on short names (deg, pc, and cm, mm, foot, inch for lengths), each of those references needs to point at eAngleUnit.deg. I keep the comparison itself as it is, rather than inverting it or testing for pc. That way the flag stays true in exactly the degree case.

While I'm in here, I'm dropping the BeaverDll.View3D.FEM using, which this file probably doesn't need. I still need to confirm nothing in the file depends on it. The remaining degree checks elsewhere, including the measure, section and export code, need the same rename. A test should check that with degrees selected the drawing gets true, and with percent selected it gets false.